The Cartographie entry in the main window's menu does not open the map. We want clicking it to open the map window as a child of the main window. For the currently chosen game, that window should list every world. Picking a world should fill in its name and source book, and its circle on the map should turn green. The map/archetype tool class also needs tidying. Several of its controls are declared in more than one place, and some of its buttons are configured as throwaway local copies, so the controls its other code works with are never the ones on screen.

The main form has a `CartographieToolStripMenuItem`, but I don't think it has a click handler. The user-visible fix is small: a handler on `W40KCG` that creates the map form (`cartes_v3`), sets `MdiParent = Me` and shows it. That matches how the other tool windows are opened. Everything else I'm touching is in the partial class `outils_cartes_et_arch`, which builds both the map and archetype layouts at runtime.

That class declares a long run of fields at the top with `Dim ... As New`. These include `carte` as a PictureBox, `label_voie`, `combobox_choix_arch`, `textbox_nom_arch`, the `bouton_nouveau/edit/sauver/cancel` buttons, all the `ajouter_*`, `supprimer_*` and `ou_*` buttons, `argent`, and the `textbox_f`/`textbox_ag` textboxes. Because the class is `Partial`, these names probably also exist in the other half of the class, which would give duplicate-declaration errors. I'll drop them from this file so each control has one declaration. I still need to confirm that every one of them really is declared in the other part. For any that isn't, I'll keep it here instead, so nothing ends up undeclared.

The second problem is shadowing. In the layout code, `combobox_choix` and the four `bouton_nouveau`, `bouton_edit`, `bouton_sauver` and `bouton_cancel` buttons are declared again as locals with `Dim ... As New`. That code then sets their image, size and handler and adds them to `Me.Controls` or `groupbox_choix`. The object on screen is the local. Any other method that reaches for the class-level name, for example to toggle `bouton_sauver.Enabled` or read the selected item of `combobox_choix`, gets a separate, never-displayed instance. It won't fail; it will just quietly do nothing. Removing the local `Dim` lines makes the setup code configure the class-level controls, so the handlers and the screen agree. I'm not moving the setup into the designer. The runtime layout depends on data loaded at startup, and rewriting it is out of scope.

One edge case is the layout code running more than once on the same form instance. With locals, each run made fresh controls. With fields, a second run would add the same control again and attach `AddHandler` a second time, so clicks would fire twice. I should check whether that path can run twice without the form being recreated. The way these tools are opened, as new MDI children, suggests it can't, but I want to confirm that rather than assume it. I also need to check that `Image.FromFile` paths like `Data\images\icones\disk.png` still resolve relative to the working directory the tests use.

Other things to look at: any code that still refers to the removed `carte` PictureBox or `label_voie` in this class needs to point at whatever control now plays that role. In `cartes_v3`, the names the test uses must be reachable from outside the form: `ComboBox_nom_monde`, `TextBox_nom_monde`, `TextBox_provenance` and the `carte` picture holding the shape container.

The test should go through the real menu. It should choose the DW game, call `PerformClick` on the Cartographie item, and find the single `cartes_v3` among `MdiChildren`. It should assert that the world combobox has as many items as `liste_coordonnées`. Then it should set `SelectedValue` to a world's `ID` and check three things: the name textbox shows the proper-cased name, provenance reads "Livre de base", and the shape with that ID inside the map's `ShapeContainer` has a green border. The form should be closed in a `Finally` block so a failure doesn't leak a window into later tests.